The item shop and the trade shop cannot be opened in the example host. The scene map only knows the Title scene, so loading either shop builds nothing. Both shops should load with their controllers, a UI camera and working tab buttons, so the shop flows can be played and tested.

Today the Controllers dictionary maps only "Title" to TitleController. The load hook reports an unknown scene and builds no root for anything else, so ItemShop and TradeShop come up empty. I am adding ItemShop with ShopHUD and TradeShop with TradeShopController. Registering the controllers is not enough, though. Those scenes also expect things their scene files would carry: a uiCamera that the header and dialogs go under, and the tab buttons.

I keep that setup in a separate ShopScenes helper and call it from the hook, so the hook stays generic. The camera has to exist before the controllers are added, because their setup probably looks for it. The tab buttons come after, because they find screens and the "hud" object that the controllers create. A test should open each shop from the main menu, buy with CP and check the player's CP and the items on the server, and confirm that a short-CP purchase is refused.